On the ResourceActivity entity, the link to its ResourceActivityType is wired to the wrong column. Assigning a type overwrites the activity's own identifier with the type's id, and the association joins on the activity id instead of the type id. So activities load the wrong type, or none at all. Once a type has been loaded, the activity's id can no longer be set at all. I want the association to follow the activity's ResourceActivityTypeId column. Setting or clearing the type should update that column. The activity's own id should stay independent of its type.

Right now the ResourceActivityType association says ThisKey="RessourceActivityId", so LINQ to SQL treats the activity's own id as the foreign key. The association setter matches that. When a type is assigned, it writes value.ResourceActivityTypeId into _RessourceActivityId, and when the type is set to null it resets _RessourceActivityId to default(int). The RessourceActivityId property setter also throws ForeignKeyReferenceAlreadyHasValueException once _ResourceActivityType.HasLoadedOrAssignedValue is true. Meanwhile the ResourceActivityTypeId setter has no such guard, even though that is the column that should really hold the key. The whole foreign-key plumbing is attached to the wrong member, probably because the two names are so alike ("Ressource" with the odd double s).

The fix is to move all three pieces together to ResourceActivityTypeId. That means the ThisKey in the attribute, the guard that throws when the reference is already loaded or assigned, and the two assignments in the association setter. I'm not renaming the misspelled RessourceActivityId. Its column mapping and any callers aren't part of this problem, so I keep its setter and its change notifications, minus the guard. Moving only the attribute would leave the setter writing into the activity id. Moving only the setter would leave queries joining on the wrong column. They have to change as a unit.

Edge cases to keep in mind. Setting the type to null should zero ResourceActivityTypeId and leave RessourceActivityId untouched. Setting ResourceActivityTypeId directly after a type is loaded or assigned should now throw. Changing RessourceActivityId in that same state should no longer throw. Tests should pin down each of these. They should also check that an activity loaded from the context resolves ResourceActivityType by its type id. Any code that worked around the old behaviour still needs a look.